In the ammo pickup scan inside NetworkedPlayer, the count returned by the overlap sphere query sits in a local called simply `num`. That name says nothing about what it counts. It should be renamed so readers can tell it is the number of ammo colliders found. Behaviour must not change.

The pickup scan calls Physics.OverlapSphereNonAlloc with a 2f radius on the "Pickups" layer, filling the preallocated ammoColliders buffer. It then clamps the returned count to the buffer length and loops over that many entries, resolving each through Arena.TryGetAmmoPickupFromCollider. The count is named `num`, which is vague in a method that also deals with grabbedAmmoPickups. I'll rename it to numAmmoColliders everywhere it appears: the assignment, the clamp check, the clamp assignment and the loop bound.

This is purely a naming cleanup, in line with the other descriptive renames going into NetworkedPlayer's partial files. The clamp against ammoColliders.Length stays exactly as it is, and so does the loop logic. No callers are affected because the name is local. There is nothing new to test. The existing pickup behaviour should simply compile and run the same, so a quick check that ammo pickups are still collected is enough.